Two agriculture flows misbehave for mobile clients. After a cycle's work order is moved to status "D", the cycle list for the AGRO module should report the same status, and the tests should check that. More importantly, updating a work item does not reliably replace its crop areas and workers. This is especially true when the client sends the operation number as a JSON number instead of a string. An edited work item should end up with exactly the areas and workers, with their hours, that were sent, so that the selection screens show what the user saved.

The string-trimming JSON converter currently does `(reader.Value as string)?.Trim()`. Any numeric or date token aimed at a string property therefore comes through as null. A client that sends `anNoOperation` as a plain integer in the work item PUT gives the server a missing operation number. An update with `IsInsert = "F"` then probably cannot find the existing item, and its crop areas and workers are not replaced. The fix belongs in the converter: return null only when the value is null, format dates in a round-trip invariant form, and otherwise use `Convert.ToString` with the invariant culture before trimming. I prefer this to adding parsing in each controller, because every trimmed string property gets the same lenient reading.

The tests need to show the outcome through the read endpoints, not only through the work item detail. After the existing insert, `api/agriculture/selectedCa` for cost driver AGC1 should list AGCA1 unselected and AGCA2 selected. `selectedworkers` should return AGW1 and AGW2 selected with times 3 and 4.5, which match the "3\r4.5" hours list. The update then sends `anNoOperation` as a cast int, one area AGCA1 and one worker AGW2 with "5" hours. Afterwards the areas should flip to AGCA1 selected and AGCA2 not. Among the workers, only AGW2 should remain selected, with time 5. That pins down both replacement and removal of earlier rows, not just an added one.

I also want the cycle-closing test to check the second view of the status. It already asserts the work order's `acStatus` is "D". It should also assert that `api/cycle?acModule=AGRO` returns the cycle for that `acWOKey` with `acCycleStatus` "D", so the two listings cannot drift apart. For edge cases in the converter, an explicit null and whitespace around numbers still trim as before. Decimal values keep a dot separator whatever the server culture.